In the SQL Server editor, code completion ignores what the script itself has already declared. After a statement like "SELECT Id INTO #big FROM Orders WHERE Total > @min", typing a FROM clause further down does not offer #big among the temporary tables, and @min is not known as a variable. Completion should offer the temp tables and variables that the script uses before the caret.

At present the SQL Server language dialect fills the insight's ExtraContext while it parses the script's statements. It probably records context such as the current database, but it does not collect the temporary tables created or the variables referenced in earlier statements. When the TEMPTABLE include is resolved, it probably reads only what the server reports, so a #table that exists only in the script never shows up. I plan to pick these names up inside ParseExtraContext, which already visits each parsed piece. It will add temp table names, from SELECT INTO and probably CREATE TABLE #, to a list in ExtraContext, along with variables under a "Variables" key. ReadVirtualList then merges the temp table list into the TEMPTABLE results. Doing this from the parser is more reliable than scanning the text with a regex, which the existing chunk and piece structure makes unnecessary.

Edge cases: only pieces before the caret position should count. Names must not repeat when they are used more than once. For the test I will use the script "SELECT Id INTO #big FROM Orders WHERE Total > @min\nSELECT * FROM " with the caret at the end, feed every piece through ParseExtraContext, and reach both private methods through reflection. It should assert that the temp table list is exactly "#big" and the variables exactly "@min". The assertion lists only #big, so Orders, a real table in the same statement, must not appear in the temp table list.